The test classes each carry their own copy of the script that logs operator1 in through the registration page, and the copies have already drifted in their waits. We want one shared way to run the app logged in, so that login changes happen in one place.

Here `RunLoggedIn` builds the login script inline: type the server URL, login and "pass1", tap "Войти", "wait 3", then wait for "Снятие показаний", and only then the caller's script. `AppJobTests` has a near-identical `LogIn(password)` plus its own `RunLoggedIn`. `AboutAndDroidTests` has a third copy that starts with "wait URL сервера" and has no "wait 3". Every copy needs `_server.Url`, so the natural home is `ServerFixture` rather than a static helper. I'll add a `LogIn(password = "pass1")` there, because the wrong-password test still needs the raw steps without the task-list wait. I'll also add `RunLoggedIn(dataDir, script)` that appends the wait and delegates to `RunApp`.

This class then just forwards `_data` and the script, and `ScreenBefore` and the tests stay as they are. One behaviour shifts. The About tests lose their leading "wait URL сервера" and gain "wait 3". They probably still work, but they are worth re-running. No new test is needed. The existing suites in all three classes should pass unchanged, which shows the shared login behaves like the old copies.